When the saved-filter catalog rejects a filter, the SDK cannot yet report it through SavedFilterQueryException with its reason attached. Callers need the failure to carry the issue code, the full catalog diagnostic and the attributes whose expressions failed validation, so they can show targeted errors.

SavedFilterQueryException already exposes Code, Diagnostic and AffectedAttributes. There is no constructor that fills them from a SavedFilterCatalogDiagnostic, though, so the client has no way to throw it with that context. I want an internal constructor that takes the diagnostic. It sets Code to the issue's name and keeps the diagnostic itself. It builds the message from the issue, in the form "Saved filter rejected (...)". Making it internal means only the SDK creates these exceptions from real catalog results, much as NamedQueryBindingException and BulkExportQueryException are built from their own diagnostics.

For AffectedAttributes, I take the Attribute of every validation expression whose Issue is not null. The diagnostic's Validation can be null, and for that case I fall back to an empty array so the property is never null. The catalog call site probably still needs a look to throw this exception. A test should check that the issue name appears in Code and in the message, that only failing expressions are listed, and that a null Validation gives an empty list.